In the login action, the variable that holds the returned response is named `unauthorized`. It still carries that name after a successful sign-in, when it holds `Ok()`. That misleads anyone reading the controller. The variable should get a name that fits every outcome, with no change in behavior.

Today `Login` sets a local `unauthorized` to `Unauthorized()` before it checks the request. It reassigns it to `Ok()` after `SignIn(request.Username)` when `success` is true, and it returns that variable at the end. The default-deny pattern is sound, and starting from the failure response means any path that never sets `success` falls through to 401. The problem is the name. It states one outcome, yet the variable can carry either outcome. I'll rename it to `result` and leave the logic as it is.

I considered returning `Ok()` directly inside the success branch. That would change the control flow, so the code after it, including the `Logout()` call, would probably run differently. A rename keeps the flow exactly as it is. The other renames going along with this one, such as `startupOptions` to `baseUri` and `encrypted` to `decrypted`, follow the same pattern. No test should need to change, and existing login tests for both 200 and 401 should still pass.